The store's purchase and save code carries noise that makes it harder to read and suggests behaviour it doesn't have. Gem, boost and shield purchases multiply the item count by one and wrap arguments in extra parentheses. The gem and coin saves to PlayerPrefs use explicit int casts, and their doc comments mention those casts as if something were being narrowed. I want this store code simplified so it states plainly what it does, with purchases, prices and saved values behaving exactly as they do today. It should also match the simpler style being applied to the game, objectives and data-holder code.

Today each purchase branch in StoreController checks that playerCurrentCoins is at least itemCount times the price: 1500 for gems, 500 for boosts and 150 for shields. It then calls AddGem, AddBoost or AddShield with 1 * itemCount and DeductCoins with a doubly parenthesised product. UpdateGemValue and UpdateCoinValue write playerCurrentGems and playerCurrentCoins to PlayerPrefs through (int) casts. Their summaries say the value is "cast to int", which reads as if truncation could happen.

Nothing is wrong at runtime. The problem is that the extra syntax misleads readers. Multiplying by one does nothing, and the extra parentheses around itemCount * price are redundant. The casts are the part that needs thought. If playerCurrentGems and playerCurrentCoins were floats, the cast would truncate and would have to stay. The same pass over DataHolder treats currentRunCoins and accCoinsForLevel as directly addable to playerCurrentCoins and the accumulators without casts. That suggests these fields are integer-valued types that convert implicitly to int. Before dropping the casts I still need to confirm that both fields pass straight to PlayerPrefs.SetInt and compile. Once the casts go, the doc comments should stop mentioning them.

I considered keeping the casts as defensive documentation, but they imply a narrowing that doesn't exist, so I'd rather remove them than explain them. The price constants and the comparison in each branch stay exactly as they are. The coinValue label loop and gemValue.text stay untouched too. The related cleanups in other files are part of the same effort. GameController uses the short ObscuredInt name, stops storing the unused UpdateEndGameValues result, and drops the cast in the UPDATERESOURCESCOUNT argument. Objectives and DataHolder lose their int casts and redundant ToString calls.

A test should pin down the unchanged behaviour. Buying N gems with enough coins adds exactly N gems and deducts N * 1500. Boosts and shields behave the same at 500 and 150. A purchase is refused when coins are one short of the threshold. After UpdateGemValue and UpdateCoinValue, the PlayerPrefs keys "PlayerCurrentGems" and "PlayerCurrentCoins" hold the same integers as the in-memory totals.